Map generation can hang forever while placing faith tiles. If no free spot is left for the remaining count, the placement loops never finish and the game freezes on new-game setup, especially on small maps or with many civilizations. Generation should always complete, placing as many faith tiles as fit.

Two loops, one on faith2 and one on faith, keep going while their counter is above zero. Each pass runs nested loops over i and j from 1 to 2 and only decrements the counter when a placement succeeds. The inner placement logic needs a closer look, but if a whole pass places nothing, for example because every candidate tile is taken or fails its checks, the counter stays where it was and the while loop spins forever. The faith2 count grows with civ.Length and the square of size/120, so crowded maps are probably where the candidates run out first.

The smallest fix is to save the counter at the start of each pass and break if it has not changed by the end. I prefer this to a fixed iteration cap because it never cuts off a pass that is still making progress, and any pass that places at least one tile keeps going. The other effect is that fewer faith tiles than requested may be placed, and the later obstacle placement should still run as before. A test should seed a fully blocked or tiny map and check that generation returns, and check that normal maps still get the full faith count.